The SyncFileBy2KeysQuery lambdas for both Left and Right take parameters named key1 and key2. That says nothing about what each key means, so a caller could easily pass the drive IDs in the wrong order. The parameters should be named after the source and target drives they filter on.

Today the Left query filters entities.Left on FKSourceDrive == key1 and FKTargetDrive == key2. The Right query does the same over entities.Right in query syntax. Both are typed QueryAdapter2 with two long arguments, so the compiler cannot catch a swap between source and target. The generic names key1 and key2 hide which argument is which. I want to rename them to sourceDrive and targetDrive in both places, so the two stay consistent and each name matches the foreign key it is compared with.

This is a rename of lambda parameters only. Lambda parameter names are not part of the adapter's call signature, so callers that pass positional arguments are unaffected and should need no edits. Behaviour does not change: the predicates, their order and the explicit lambda types in the Left version stay the same. I do not rename the fields or change types, because that would ripple further than this needs. No new test is required. A query test that passes a distinct source and target drive and checks the returned rows would confirm the order still matches.